The valve-and-flange dimension tables are hard to read and review because each builder names the same pieces of data differently. In this table, an outlet size sits in a parameter called pressureClass, inlet and outlet flange ratings are labelled minimumSetPressure and backpressure, and the center-to-face dimensions are just a1 and a2. Anyone checking an entry against the API tables has to remember a private mapping for each builder. Every entry should state plainly what it holds: inlet size, outlet size, inlet and outlet flange rating, the two center-to-face dimensions and the lightweight flag. No value should change.

This table builds a chain of static ValveAndFlange entries. Sl1 is built in full, and the entries after it (Sl2 through Sl6, Sl4CM, Po2S through Po6S and the Po…B series) each take an earlier entry as their first positional argument. They then override individual fields through named arguments. Passing null probably means "keep the base entry's value". Sl4 through Sl6 also omit the boolean, which suggests optional parameters fall back to the base entry.

The trouble is the names. Sl1 passes pressureClass: 3, but 3 is the outlet size. It passes minimumSetPressure: 150 and backpressure: 150, which are the inlet and outlet flange classes. a1 and a2 are the inlet and outlet center-to-face dimensions, and balBellowsAllowed carries what the other tables call the lightweight flag. The other builders have their own equally opaque names for the same slots: finePipeSize, nominalPipeSize, orifice, flangeI, flangeO and isTall in one; parent, inletPsig, inletSelectThickness and lessThan300 in another. The constructor is being given one descriptive set of parameter names: inletSize, outletSize, inletFlange, outletFlange, inletCenterToFace, outletCenterToFace and isLightWeight. Every call site, this one included, has to move to those names or it won't compile.

I could have kept the old names and added comments beside each argument. That leaves the misleading labels in place and does nothing for the other builders. Positional arguments would make things worse, because the override entries depend on naming only the fields they change. Renaming each argument in place, one slot to one slot, keeps every value and every chain exactly as it is. The mapping is size to inletSize, pressureClass to outletSize, minimumSetPressure to inletFlange, backpressure to outletFlange, a1 to inletCenterToFace, a2 to outletCenterToFace, and balBellowsAllowed to isLightWeight. I keep the argument order each entry already has, so a reviewer can line old and new up easily.

The inheritance chain is where mistakes could slip in. Po3B derives from Po1B, not Po2B, and Po4B derives from Po4S. Sl4CM branches from Sl3, and Po1S is simply an alias of Sl1. I leave all of these untouched. Explicit nulls have to stay explicit nulls; dropping one would only be safe if the parameter is optional and null-defaulted, and I'd rather not rely on that here. The first positional base argument also stays positional. Another table passes it by name as other:, so that is presumably the parameter's name, but I don't need it in this table.

Other code still needs a look. Any remaining constructor calls or field accessors that use the old names will break. I should also check the pilot-operated limit tables that index by these entries, such as Po3S and Po5S. Those look-ups use the entry objects and not the parameter names, so they should be unaffected, but I want to be sure.

A test should pin every entry's resolved values, so that a slot mixed up during the rename shows up straight away. For example, Sl1 must give an inlet size of 1 1/2, an outlet size of 3, flanges of 150 and 150, center-to-face dimensions of 5 1/8 and 4 7/8, and not lightweight. Sl2 must inherit all of that except an inlet flange of 300 and lightweight true. Sl6 must show an inlet flange of 1500 and an outlet flange of 300. Po6B must have an inlet flange of 2500 and an inlet center-to-face of 7, while keeping Po4B's inlet size of 2. Checking inherited values as well as overridden ones shows that the null handling and the base entries survived.